The WMI wrapper classes' data readers swallow every failure. A bad connection, bad credentials, a malformed filter or a property type mismatch is printed to standard error, and then an empty array comes back. Callers cannot tell "the query failed" from "there are no instances". Failures should reach the caller as exceptions and still be logged. Empty arrays should mean only that nothing matched.

In the shared GetData reader for PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerDBMTransport, the catch block writes the exception to Console.Error. Control then falls through to a return of a zero-length array. Any failure therefore looks the same as a successful query with no matches. That includes an InvalidCastException thrown from PopulateMembers when a counter does not arrive boxed as ulong. The summary comments openly say that callers cannot tell the two cases apart.

I keep the Console.Error.WriteLine so existing diagnostics still appear, and add a bare throw in the catch. A bare throw keeps the original stack trace, which rethrowing e would lose. I drop the trailing empty-array return; nothing reaches it once the catch rethrows, because the try path already returns its result. I could wrap the exception in a custom type or return null, but that would add new API. A null would also move the ambiguity instead of removing it.

The doc comments on GetData and PopulateMembers have to be reworded to say the exception is logged and rethrown. The same edit is needed in every other generated wrapper: SCSIController, FloppyController, BaseBoard, Binary, IRQResource and the perf classes.

A test should check that a failing query, such as an unreachable machine or an invalid filter, now throws. It should also check that a query that legitimately matches nothing still returns an empty array. Public callers of the overloads probably need a look, since they may rely on never seeing an exception.